Several inspect-view bugs need fixing, and the inspect tests should cover each one.

- Closing the inspect view with a right click tells the UI manager that the inspect finished more than once.
- A skill the player forgets through the forget-ability prompt keeps reacting to day and night changes.
- An ability slot that is emptied while it is selected still reacts to the gamepad's submit button.
- After a creature has been inspected and closed once, the Stackpedia button on the next inspect may no longer open the book.

Each bug leaves the UI or the game state wrong after ordinary play.

The inspect close path in the inspect UI has a branch for cards with how-to-get entries. When the close is not going to the Stackpedia, that branch notifies the UI manager before it plays the leave animation. When it is, it notifies inside the animation callback. Further down, the recipes branch notifies in both of its cases. For a card like Berry, which has recipe and how-to-get entries, a plain right-click close probably fires the finish notification twice. Anything listening to OnInspectCardStartFinished then runs twice. I want the how-to-get branch to stop notifying and leave that to the recipes branch. The test counts the event across one right-click close and expects exactly one. It subscribes only after the inspect is open, so the opening cannot add to the count.

EffectParser subscribes UpdateAttributeBonus to the day/night cycle in its constructor, and nothing unsubscribes it. Its own summary says the handler stays registered. ResetInstance only clears the applied bonuses. A forgotten ability's parser therefore stays alive through the cycle's delegate and keeps recomputing bonuses. I'll have ResetInstance also unsubscribe, guarded by a null check on the DayNightCycle instance, because the cycle can be destroyed first during teardown. That is simpler than tracking parsers from the cycle's side.

In the forget-skill test, I grab Splash's parser through the m_effectParser field before forgetting it. After the click, I read OnDayNightCycleChanged off the cycle and assert that no entry in its invocation list targets that parser. Checking targets rather than counting handlers is the stricter test, since other parsers legitimately stay subscribed.

AbilitySlotUI adds its GamepadClick listener to ON_UI_SUBIMIT in OnSelect when the ability graphic is active. OnDeselect currently removes it only under the same activeSelf check. If the slot is released while selected, the graphic is already hidden by the time OnDeselect runs, so the listener is never removed. The empty slot then still answers submit. The fix moves the RemoveListener call outside the check; removing a listener that was never added is harmless. Hiding the hint window stays under the check.

The new test opens the inspect view on Splashkin and fetches m_skillSlot1. It counts OnClicked, then calls OnSelect, ReleaseSlot and OnDeselect, invokes submit directly, and expects zero clicks. Driving these calls by hand is clearer than trying to reproduce the selection through input.

For the Stackpedia button, the show path hides m_openStackpediaButton but never restores its interactable state. Something earlier in a close or Stackpedia flow probably leaves it non-interactable, and it has to be reset on each show. I'll set interactable back to true where the card is assigned. The existing Stackpedia test only ever inspected once, so it needs an extra inspect-and-close before the button click to catch the stale state. The rest of that test should pass unchanged if the reset works. Other files in this change add their own regression tests as well.